The crop code in ImageCropDialog is hard to follow because several local variables are named for something other than what they hold. One named as a width and one as a height actually hold the x and y pixel offsets where the resized image is pasted into the final texture. A vector named as an anchored position actually holds the visible part of the image in frame units. Anyone changing the paste offsets or the scaling has to work out the real meaning first. I want names that say what each value is, with behaviour left exactly as it is.

The crop routine works out, for each axis, how much of the source image hangs past the frame. It uses leftMissing and rightMissing horizontally, and bottomMissing and topMissing vertically. From these it fills in offsets into the source texture, sizes in source pixels, and two integers named targetImageWidth and targetImageHeight. Those two are never widths or heights. When nothing hangs past the near edge, they take leftMissing or bottomMissing scaled into output pixels. Otherwise they are 0. In field photo mode the vertical one is then raised by 28 or 56, and the pair ends up as the first two arguments of finalTexture.SetPixels. Those arguments are the x and y position of the pasted block. One comment already describes the horizontal value as the paste x-position. So the names disagree with both their use and their documentation.

The same applies to newAnchoredPos. It starts as sourceSize, and on each axis where the image overhangs it is cut down by the negative missing amounts. That leaves the visible extent in frame units. Its only consumer is finalScale, which divides it by referenceSize to get the fraction of the frame that is covered. Nothing treats it as an anchored position. The comments around it already call it the visible size. The names are probably left over from an earlier version of the logic that is no longer clear.

I plan to rename targetImageWidth and targetImageHeight to pasteX and pasteY, and newAnchoredPos to visibleSize. That is the whole change. I considered pulling the per-axis branching into a helper that returns offset, size, paste position and visible extent together. It would remove the duplication between the horizontal and vertical blocks. But the two axes are not symmetric. The vertical one tracks haveDiffTop and haveDiffBottom, and uses 968 instead of finalImageHeight in field photo mode. A helper would need parameters for those differences, and it would be a behaviour-sensitive refactor hidden inside what should be a naming fix. Renaming alone keeps every expression identical. A reviewer can check that by reading the lines side by side.

The renames must reach every use. That includes all four branches of each axis, the 28 and 56 field-photo adjustment, finalScale, and the SetPixels call. The comment about resizeWidth and resizeHeight needing to fit inside the texture at this offset still applies unchanged. These are locals inside one method, so no other file or serialized field depends on the names. Nothing else needs to change. I also leave the existing arithmetic alone, including the integer truncation and the hard-coded 968. Whether those are right is a separate question.

For edge cases, the risk is only a missed or swapped reference. For example, pasteY could land where pasteX belongs, or visibleSize could be left out of one branch's adjustment. Reading each branch once more, I should confirm that horizontal branches touch only pasteX and visibleSize.x, and vertical ones only pasteY and visibleSize.y.

A test should show that output is identical before and after. It would crop a fixed source image at several frame positions: no overhang, overhang on one side of each axis, overhang on both sides, and field photo mode with a top-only overhang so the 28 offset is used. The resulting textures should match pixel for pixel. That confirms the paste position and the resize scale are unchanged.